The shared enum members were renamed (WEIGHT_UNIT now uses KG and POUND; DATE_TYPE, UNIT_TYPE and GENDER changed as well). The weight converter still refers to WEIGHT_UNIT.KILOGRAM, so the app won't build. Update it to the current names so weights keep displaying correctly in kilograms.

WeightConverter refers to WEIGHT_UNIT.KILOGRAM in two places. The bindable WeightUnitProperty defaults to WEIGHT_UNIT.KILOGRAM, and the switch in the conversion method has a case for KILOGRAM that formats the value with one decimal place plus AppResources.KilogramUnit. The enum now spells that member KG. The view model already compares against WEIGHT_UNIT.KG and yields KG or POUND from its WeightUnit property. Both references in the converter therefore need to become KG. I'm only renaming here; the defaulting and formatting stay as they are. I could add an alias member on the enum instead, but that would leave two names for one value, and the date converter and view model are being moved to the new names in the same pass.

I still need to check that this converter has no pound branch under an older name further down, and that XAML sets WeightUnit only through bindings, not string literals like "KILOGRAM". Once it compiles, a test should confirm that the default unit is KG and that a value such as 70 comes out as "70.0" followed by the kilogram unit resource.